In the settings type, the folder and description settings have no validity flags of their own. Folder shares its flag with the desktop placement setting, and description shares its flag with the start-menu setting. So setting a folder also marks desktop placement as valid. When one settings object is merged into another, setting the folder also copies desktop placement, and setting the description also copies start-menu placement. Each of these four settings should be tracked and merged on its own, so that a partial update changes only the fields the caller actually set.

Right now VALID_FOLDER is 32 and VALID_DESCRIPTION is 64. According to the comments, 32 is also VALID_DESKTOP's bit, and VALID_STARTMENU is visibly 64. setFolder calls setValid(32) and setDescription calls setValid(64), so each setter also turns on its partner's validity. The merge routine tests newMask & 32 before copying the folder and newMask & 64 before copying the description. As a result, a source object with only a folder set also has its desktop bit on. Desktop placement then gets copied from whatever default it holds, and description and start-menu placement are tangled in the same way. The comments describe this coupling as intended, but it breaks independent partial updates.

The fix is to give folder and description their own bits, 1048576 and 2097152. I also need to replace the bare literals in setFolder, setDescription and the two merge checks. The code uses raw numbers there instead of the constants, so changing only the constants would leave the behaviour unchanged. I could reuse some lower free bit, but the lower values I can see (16, 128, 1024, 2048, 16384) suggest the low range is crowded. Two high bits are less likely to collide. I still need to confirm that no other VALID_ constant already uses 1048576 or 2097152, and that the mask field is wide enough. It is an int, so these bits fit. The comments on the constants and in the merge should now describe the bits as separate.

Other places probably depend on the old sharing. Any serializer or XML reader that writes or parses the mask, and any caller testing against 32 or 64 to mean folder or description, needs a look. A stored mask from earlier would now read folder as desktop. A test should check that setFolder alone leaves the desktop bit clear and setDescription alone leaves the start-menu bit clear. It should also check that merging a source with only folder set leaves the target's desktop value unchanged, and the same for description and start menu.